The array parser tests check that the CX3 lab capture produces its thin pools, thin LUNs and disk pools, but nothing checks what the HBA section turns into. Host records, their HBAs and ports, the LUNs a host sees through its storage group, SAN Copy initiators, and per-SP port details could break without any test failing. I want the existing test to assert these outputs too, so that regressions in host discovery and SP port reporting are caught. Those outputs drive what users see for host-to-array mapping.

The test already parses a CX3 capture with arrays named CX3-Lab and CX3-Remote and asserts on the XML the parser emits. It uses the `Text` and `Values` helpers with XPath-style paths, and it builds some paths off the array prefix `a`. It covers thin provisioning, disk pools, the reserved LUN pools and resume data, but not the hosts the HBA section should yield. I want to pin that down in the same test, next to the existing array assertions, instead of writing a new fixture, because the capture probably already holds the HBA data these outputs come from.

The facts to pin down are these. There is exactly one host under /SAN/HOSTS, dbhost01, with IP 10.7.7.21. It has an HBA with model LPe11002, two ports on SP A and SP B, and login states YES and NO. Using `Values` with a single-element array for ServerName guards against duplicate hosts. Its ArrayLuns should be the two LUN WWNs ending 10 and 11, each tagged ";CX3-Lab". That proves the host got its LUNs by joining the storage group on HBA UID. The storage group under the array should list dbhost01 back, so the join shows from both sides.

The SAN Copy initiator is the edge case. It must land under /SAN/ArrayInitiators with server name CX3-Remote and must not be counted as a host. The single-host assertion covers the second half of that. For SP ports, I check AvailableSpeeds on SPA, formatted as "1Gbps, 2Gbps, 4Gbps", and a LinkStatus of "Down" on SPB. That catches ports being filed under the wrong SP or speeds being joined the wrong way. Order matters in the `Values` comparisons, so these assertions also fix document order.